The constructor of FlagWalkKindReducer takes its outer reduction and its three visitor callbacks as parameters named a, b, c and d. The doc comment also refers to "b, c and d". Nothing at the call site or in tooltips says which callback is which. The signatures are deeply nested FSharpFunc types that look almost the same, so mixing up the kind, type and expression visitors is easy. The parameter names and the comment should say what each argument is for.

Today the constructor stores a in outerScope, b in visitKind, c in visitTyp and d in visitExp. The fields already carry meaningful names; only the parameters are opaque. The doc comment repeats the opaque letters, so anyone reading it has to look at the assignments to learn that b is the kind visitor. The three visitor parameters have near-identical multi-level FSharpFunc types. A transposed argument would probably still compile or fail only with an unreadable type error. Descriptive names are the cheapest guard.

I'll rename the parameters to match the fields they fill: outerScope, visitKind, visitTyp, visitExp. Reusing the field names keeps the mapping obvious. It does mean the unqualified names in the body now resolve to the parameters, so each assignment must use this. on the left. Otherwise it assigns a parameter to itself, which the compiler flags only with a warning, and leaves the fields null. The comment says nulls aren't checked, so that mistake would surface only later, when reduce_kind calls a callback. Prefixing names such as kindVisitor would avoid the this. qualification but would add a second vocabulary for the same things. I prefer one name per concept.

The doc comment should name visitKind, visitTyp and visitExp instead of b, c and d. Positional callers are unaffected, but any caller using named arguments (a:, b:) needs updating, and I still need to search for those. A test should construct the reducer and check that each field holds the instance passed in the matching position, with none left null. That catches a self-assignment or a swap.